The server model misbehaves under concurrent use and on cancellation. Two threads setting up the same server can both run the one-time user-object setup. Pool registration and disposal on the shared static pool table can collide or throw. A copied server can trigger work just by being built, because it reads its user library through the public property. When the user cancels a pending connection, the code carries on with no workspace and fails later with an unrelated error instead of a clear cancellation. The autoexec resource reader is also never closed. Each of these should be fixed.

The copy constructor shares state from the source server field by field: m_ServerState, m_CreatedUserObjects and m_UserFolder. For the user library it goes through the UserLibrary property instead. That property is probably not a plain getter and may do lazy setup. Copying the field m_UserLibrary makes the copy a pure copy, matching its neighbours, and keeps construction free of side effects.

The one-time user-object setup checks m_CreatedUserObjects without the lock and only sets it once the work is done. Its comment admits that two threads can both pass the check and run the body one after the other. The standard fix is a second check of the flag inside lock(m_CreateUserObjectsSync). The first, unlocked check stays as the fast path. I am not moving the point where the flag is set, because the body calls GetWorkspace, and the existing comment warns about a deadlock through CreatePool and m_Sync. Changing the lock order there is riskier than adding the recheck.

s_Pools is a static Dictionary shared by all servers. It is written from pool creation and from disposal with no common lock, and disposal does ContainsKey, then an indexer, then Remove as three separate steps. I will make it a ConcurrentDictionary. Creation uses TryAdd, so losing a race does not throw from Add. Disposal uses TryRemove and disposes only the pool it actually removed, so two disposers cannot both dispose the same pool, and a pool is never disposed while still reachable through the table. The ContainsKey guard around it can stay as a cheap precheck.

In MakeConnection, Connect(connInfo) returns null when the user cancelled while the connection was pending. Today the code goes straight on to store server state and build the workspace from a null workspace, so the failure shows up later and unrelated to the cancel. I will throw SDSException with eErrorCode.UserCancel and "Canceled by user" right after Connect. Callers probably already treat UserCancel as a distinct outcome, but the catch sites around workspace creation still need a look to confirm that the exception travels up cleanly and nothing is left half-registered. For the autoexec text, I will wrap the StreamReader in a using block so the manifest resource stream is closed after ReadToEnd.

Tests should pin down several things. A cancelled connection should surface as SDSException with UserCancel. Concurrent first use should create the user objects once. Disposing a server should remove and dispose its pool exactly once. The related test in the other suite checks that a library which fails to assign reports its own "does not exist" error and returns its workspace to the server. It is worth running alongside, since it works through this server's GetWorkspace and ReturnWorkspace.